The designer's connector list refers to the shared custom property type by a partial name, `Communication.DC.Administration`. That name no longer reliably binds to the server contract type, or may soon fail to. The designer should keep compiling and keep exposing the same custom property type to its callers.

Inside `namespace ElbeRix.Flow.Designer`, the private `_customProperties` list and the public `CustomProperties` property name their element type as `Communication.DC.Administration.SharedCustomProperty`. C# resolves that leading `Communication` by walking outward from the enclosing namespace. It reaches `ElbeRix.Flow.Communication` only if nothing closer, such as something named `Communication` under `ElbeRix.Flow.Designer`, shadows it. As the project grows, that lookup can bind to the wrong thing or fail outright. That is probably why the same partial form is being replaced elsewhere in the designer, for example the `SharedRole` check in the tree selector form and the `Communication.DC.Extensions` using directive.

I'd rather write the full `ElbeRix.Flow.Communication.DC.Administration` path in both places than add a using alias. An alias would be one more local convention, while the full name matches how the other files are being fixed. The public type of `CustomProperties` stays the same, so callers are unaffected. The main check is that the designer builds. Any test that reads `CustomProperties` should still see `SharedCustomProperty` items. I still need to search the rest of the designer for other bare `Communication.` references.